The student account page loads the ledgers and computes the total balance in two places: on first load and again when the data is refreshed after a payment or similar action. The two copies are the same fetch-and-sum logic, but only one of them carries the explanatory comment about how the total is derived and what happens when the request returns null. Please consolidate this so both paths share one definition. That keeps the initial load and the refresh from drifting apart and keeps the comment attached to the logic.

Right now the initialization path creates the "StudentPortalAPI" client and fetches the profile. It then requests `StudentAccount/AccountLedgers/Transactions` into `_accountLedgers` and, if the result is non-null, sets `_accountBalance` to the sum of each term's `Balance`. The refresh method repeats the same request and sum on its own client, then calls `Rebind()` on `gridRefPayment` and `gridRefCharge`. The copies behave the same, but the note explaining that the total is the sum of per-term balances rather than transaction rows lives only in the first. Any future fix to one copy could easily miss the other.

I'll pull the fetch-and-sum into one private async method that takes the already-created `HttpClient`. Passing the client in, rather than having the method create its own, keeps one client per call site, which fits the `using var client` pattern both callers already use. Both callers then just await it. The comment moves with the logic so it documents the only copy.

The null case has to stay exactly as it is. When the request yields null, `_accountBalance` is left untouched. On first load that means the zero default the comment describes. On refresh it keeps whatever value was there before, which is the existing behaviour and not something this cleanup should change. Ordering also stays the same: ledgers load before the integration preferences on init, and before the grid rebinds on refresh. A test should check that the balance equals the sum of term balances after both load and refresh. It should also check that a null response leaves the term list empty and the balance unchanged.